The buffered spring animation code in the animation namespace is hard to read. In BufferedAnimatable, a field named for a start value actually holds the spring's velocity, and a class comment has to explain that. Across the Animate overloads, the parameters value1 and value2 don't say which is the start and which is the target. I want names that say what they mean, without changing behaviour.

BufferedAnimatable keeps its spring velocity in a field called startValue. The class summary has to warn readers that startValue holds velocity, and it is the only thing making the step readable. That step computes (endValue - currentValue) * BufferedSpeed + startValue * BufferedFriction and adds the result to currentValue. Animate(value1, value2) is just as unclear: value1 becomes currentValue and value2 becomes endValue. The first, uninitialized call jumps straight to value2 and resets the velocity to zero. I'll rename the field to velocity, trim the summary so it no longer needs the caveat, and call the parameters start and target. The logic stays identical, including the stop condition: the value snaps to endValue once a step no longer moves it.

The generic Animatable<T> has the same value1/value2 naming. It goes in the same pass, in the descriptor overload, the convenience overloads that forward to it, and the doc comment that mentions value2. I keep startValue there, because in that class it really is the start of a timed animation. It is only reset to default(T) in the first-call and type-change paths. Callers pass these arguments by position, so they shouldn't break. Any that use named arguments (value1:, value2:) would need updating, which is worth a search. A test should pin down unchanged behaviour. The first call shows the target immediately with zero velocity. Later calls converge on the target, with the step sequence the step comment describes.